The string helper we call everywhere to ask "is this value missing?" is named `HasCachedValue`. That name says the opposite of what callers use it for. Code like `if (!Util.HasCachedValue(partId))` then add the part reads as "skip if cached", but it means "proceed if the id is present". Comments copy the confusion, such as "Ids that are cached values are not queued for deletion". The helper should carry a name that plainly says it checks for a null or empty string, at every call site. The behaviour must stay exactly the same.

Every use of `HasCachedValue` in this file treats it as a null-or-empty test. `leftExpandProperties` and `rightExpandProperties` default to "". When the helper returns true, the code fills them from `mi.GetPdmAttributesString`, which only makes sense if true means "nothing was supplied". The negated uses follow the same reading. `rightOrLeftClassification` is set as the "classification" property only when it is non-empty. The part id and CAD id go into their hashtables only when present. `fullClassName` turns off the default implementation only when a custom method name is configured. `overridingActionName` replaces the action only when one is set. The other files use it the same way, for example falling back to "AsSaved" or "GetItemRepeatConfig" when the value is empty.

The problem is only the name, and it is costly. A reader who trusts it inverts every condition. The comment near the expand-action override even has to spell out that "returning false for the override name" is the trigger. I plan to rename the helper to `IsNullOrEmpty` so each condition reads correctly without explanation.

I considered two alternatives. One is calling `string.IsNullOrEmpty` directly at each site. The other is adding a new method and keeping the old one as a wrapper. Inlining would spread the check across many files. It could also quietly change semantics if the helper does anything beyond the framework call, which I still need to confirm in `Util` and `ArasUtilities`. A wrapper would leave the misleading name callable, and new code would probably keep using it. A straight rename keeps one definition, leaves behaviour unchanged, and lets the compiler find every caller.

The change touches more than this file. Whatever is renamed in the `Util` and `ArasUtilities` definitions has to be updated at every caller. That includes the casts like `((ArasUtilities)_ArasUtil)` in the sync code and the `ArasHelper` uses in the mapping code. Comments that mention the old name should name the new one, such as the override comment in this file and the "AsSaved" fallback comment elsewhere. Some comments phrase things in terms of "cached values" without naming the method, like the deletion-queue one. They should be rewritten to say "empty" or "non-empty", or they will still mislead. I also need to check for callers that look the method up by name through reflection, server-side scripts or configuration. The compiler would not catch those.

This is a pure rename, so the key check is that nothing changes behaviour. A unit test on the helper should state its contract: true for null, true for "", false for a non-empty string. If the current body treats whitespace in some particular way, the test should record that as it stands. Beyond that, it is worth covering a few representative call sites: an empty `overridingActionName` keeps the original action, a non-empty one replaces it, and an empty classification adds no classification restriction. Those tests would catch any accidentally inverted condition during the rename.